The business-form combo box sometimes comes up empty with no value bound, probably under Mono, where its setup hook fires at the wrong time or not at all. Once the combo box is on a business form and shown, its list should fill and its value bind, so forms work on every runtime.

Today the combo box does its setup in OnBindingContextChanged. It calls FindForm() as mmBusinessForm and, if that finds a form, DataSource is still null and BindingSource is set, fills the list. Where a value source is configured, it also adds a SelectedValue binding to valueSource.GetCurrentDataSet() on CurrentTableName plus BindingValueSourceMember. My guess is that on some runtimes the binding context changes before the control is parented to the form, or the change never reaches it, so FindForm() returns null, the work is skipped and never retried. Visibility changes reliably after the control sits on a shown form, so I move the same body into OnVisibleChanged and call base.OnVisibleChanged.

Visibility can flip many times, on hide as well as show. The existing DataSource == null guard should keep the fill from running again once the list is set, so I don't need a separate flag, though I still need to check that the binding step cannot be added twice. I also update the summary to say this happens the first time the box shows. A test should put the combo on an mmBusinessForm, show the form, and assert that the items are filled and SelectedValue follows the bound field. It should also hide and reshow the form and check that the list is not filled again and no binding is duplicated.